The home-layout editing test only checks that the card list is stored correctly after removing air quality and adding the next-hours card. It never shows that the home screen itself follows the edit, which is what users see. A check of the home screen is wanted, with the storage-only version retired.

The current EditHomeRemovesAndAddsCards opens HomeEditActivity on its own. It taps the delete/add icon at index 4, then at index 7. Going by its comment, the first tap removes air quality and the second adds next hours. It then reads GetHomeLayoutOptions and asserts that AQI_CARD is gone, NEXTHOURS_CARD is last and the count is 7. That proves the preference is written. It does not prove that the home screen reads the preference back or lays the cards out in that order. It also starts with no city loaded, so there is no real home screen to look at.

I'm moving the scenario into the tests built on WithCity(Amsterdam). There it can first assert the default card order on the home screen (next 24 hours, charts, rain radar, days, air quality, sun, earthquakes) by matching the screen text in sequence. The edit then follows, and the result is checked on the home screen. Keeping the old test as well would just duplicate the tap indices. If the editor's order changes, both tests would break, and the old one would add nothing. So I delete it here, and I check that the test now using Last() is not the only reason this file still needs System.Linq.